In GuiAlignment, the FixedSize factory overloads that take a single float or separate horizontal and vertical floats store the built vector in a local named "temp". The name says nothing about its purpose, which makes these helpers harder to read. Rename it to say what the value is, without changing behavior.

Both float-based FixedSize overloads build a Vector2, one from the same size on both axes and one from horizontalSize and verticalSize. Each passes that one vector twice to the GuiAlignment constructor. The local is called temp, which hides the fact that it is the fixed size used for both constructor arguments. I'll rename it to fixedSize in both overloads so the intent is clear and the two read the same way. Behavior stays identical: same vector, same constructor call, same argument order.

I considered inlining the vector and writing new GuiAlignment(new Vector2(size, size), new Vector2(size, size)). That repeats the expression and hides that both arguments are one value, so a named local is better. The Vector2 overload is left alone. No callers change because the rename is local to each method. A test would only need to confirm that FixedSize still yields matching values for both constructor arguments.